On Linux or macOS, "open in external editor" from the data explorer hands the editor a path joined with backslashes. The editor then opens the wrong file or none. The editor should get a path that uses the platform's own separator, so editing works off Windows.

Right now EditionEditeurExterneToolStripMenuItem_Click builds nomfichier by joining TreeView1.SelectedNode.FullPath, a literal "\" and ListView1.FocusedItem.Text. That path is used for GetFileInfo and FileLen, and it is what the external program receives. On Windows the backslash is the separator. Elsewhere it is an ordinary filename character, so another program reading that string sees a different file. The tree's FullPath probably also joins nodes with a backslash, so fixing only the literal would not be enough. I replace every "\" in the whole joined string with IO.Path.DirectorySeparatorChar. On Windows that replacement changes nothing.

The edge case is a real filename that contains a backslash on Unix. It would get mangled, but that is unlikely for game data. Other handlers in this class that build paths the same way probably need the same look. A test should give the editor a shell script that writes its first argument to a file. It should then open a file in a subfolder and check that the recorded path equals the native full path.